Renaming a symbol records the wrong change effect level. A Name change comes back as None, or as Save when combined with other edits. So a find-and-replace that only renames something never reports that the project needs saving. A rename should report a project-level change.

In the Name setter, when the new value differs and the old name is not empty, the definition is first rekeyed in its owning list. Only then does the setter call PropertyModifiableInfo.CheckModify("Name", this), assign the name, and record diffs with UpdateDiffs. My guess is that CheckModify reads the object's context through its list entry. Right after the rekey, that entry sits under the new key while this.Name still holds the old value. The captured info is then inconsistent, and the Name change is graded None instead of PROJECT.

I'll move the CheckModify call to the top of the branch, before any rekeying, and update the comment so the order stays put. I won't move the rekey after the assignment instead, because that path probably still needs the old name to find the entry. A first name, set when the old name is null or empty, skips the rekey, so it behaves as before. Tests should pin down three things: the undo record for a Name change carries PROJECT; a Replace that changes only a name returns PROJECT; and the multi-field edits that expected Save now expect PROJECT.